File > New with an on-premises target, where TargetServerType is 0, still checks the accepted domain online instead of on the target's own Exchange. A domain held on-premises can therefore be wrongly rejected. The check should ask the on-premises Exchange, so valid domains go on to preparation.

Today both branches of the TargetServerType test call AcceptedDomainExistsOnline. For a cloud target the MFA flag comes from TargetMFA, and for index 0 it is hard-coded to false. So the on-premises case never asks the target Exchange that mbxmig was built with (TargetExchange, its admin and password). Its domain list may differ from the online tenant's, or the online query may fail outright. The comment above the branch is also vague about what index 0 means. I'll call AcceptedDomainExists for the else branch and reword the comment so it names cloud versus on-premises. I won't switch to a single call with a flag, because the two lookups go to different places.

A test should set TargetServerType to 0 and point the Exchange directory at a fixture that holds contoso.com. It should show that contoso.com passes the check and reaches the store step, while fabrikam.com gets a different status in lblInfo. That would prove the lookup really ran against the on-premises target. The cloud branch stays as it is.